In a network's Settings, the single-phase/three-phase switch under "Minimum charging power" cannot be used, even when the network holds just one three-phase wallbox in Bluetooth range. It should be usable there, so that the choice saves and stays selected when the screen is reopened.

In the network screens, the "Minimum charging power" page probably offers the single-phase/three-phase switch but leaves it disabled. My guess is that a network is treated as possibly mixed or multi-box, so phase switching is refused outright. A network of a single three-phase wallbox is really the same as configuring that wallbox directly, so the switch should be offered there. The condition to check is that the network has exactly one wallbox, that it is three-phase, and that it is reachable over Bluetooth. Networks with several boxes or with a single-phase box keep their current behaviour. I still need to look at where that condition is computed and where the save is routed.

The test uses the phone script with the "Workshop" network and its three-phase wallbox "Bay". It logs in, opens Networks, then Workshop, the Settings tab, and "Minimum charging power". There it taps Enable and Save, confirms the prompt, and checks that the Info alert says "The configuration was saved." It then reopens "Minimum charging power" and asserts that Enable shows as the selected radio. That proves the switch is usable, the save reaches the box, and the value reads back.